The start test for a new device with DEBUG_GAME_UID set only checks that the uid carries over. It should also prove that the server's farm and inbox for that uid come back. A separate server-job test covers the same ground through DebugSettings, so the two overlap.

Today the StartTests case sets DEBUG_GAME_UID, wipes the device files, restarts and starts a new game. Then it only asserts that PlayerInfo.Instance.uid equals the earlier uid. Meanwhile ServerJobTests has ADebugFarmLoadsThatUidsFarmAndInboxFromTheServer. That test reaches the same path by setting DebugSettings.Instance.loadDebugGame and debugGameUID directly, and it checks the inbox and the flock. I want one test of this behaviour, driven the way a user actually triggers it, which is through the environment variable. So I fold those checks into the start test and delete the server-job one.

Before wiping the device, I send gift 27 to the uid through /inbox/send. After NewGame I run until GameManager.Instance.inboxItems is non-null with exactly one item, because the inbox arrives asynchronously. Then I assert the uid and that Game.Instance._flock holds a single entry, which shows the saved farm came from the server and not from a fresh local game. The send has to happen before the delete and restart so the item is already waiting when the game loads.